Android layout resources are named inconsistently. Some run words together (activity_photosize, listview_photosize), and list rows carry mixed prefixes. The layouts should follow one scheme, with words separated and a shared prefix for each kind, so screens and their row layouts are easy to match up and find.

This activity sets its LayoutResource to activity_photosize, and its adapter inflates listview_photosize for each row, then fills titleTextView from the item's Text. Those names break the convention the other screens are moving to, where activity layouts are activity_ followed by underscore-separated words and list rows are item_ followed by the screen's name. The select-photos screen, for example, goes from activity_selectphotos and thumbnail_item to activity_select_photos and item_select_photo. So here I rename the layouts to activity_photo_size and item_photo_size and point the two references at the new names.

Resource IDs are generated from the file names, so the XML files themselves have to be renamed in the same change, or the build fails on the missing constants. The view IDs inside the layouts stay the same, including titleTextView. I still need to check that nothing else references the old names. A build is the real check here, plus opening the photo-size screen to confirm the rows still render.